The "Dosya Öğrenim Belgesi İsteme" report page no longer compiles, because enum members it still references have been renamed in the shared enumerations. Those members are GelisGidisIslemTurleri.Gidis, KurumGruplari.İlkOgretim and KurumGruplari.MYO. The page has to use the current names so the project builds again and the report behaves as before. The previous-schools dropdown and the student selector must still filter departing students. Primary, secondary, vocational-college and university institutions must still take the same branches for the action bar layout and for building the document options.

The page filters transfers by a GelisGidisIslemTurleri value in two places. One is the GeldigiGittigiOkullar lookup that fills the schools dropdown, where only IlceID and Okul are read and an empty table leaves just the "other" entry. The other is the OgrenciSelectorByOkul built from the dropdown's selected text and okulId. Both still pass Gidis. The page also switches on CurrentUser's KurumGruplari in two places: the action-bar height setup and the code that fills belgeOptions. Those switches still name İlkOgretim (with a Turkish dotted capital I) and MYO. Some neighbouring cases are already on the new names, such as OrtaOgretim in place of Lise and OkulOncesi in place of Anaokulu, so this page is half migrated.

The enumerations were renamed across the codebase. Other components are being moved the same way: SoruSinavTuru, ZorlukDereceleri, Donemler, Rol and OgrenciArsivTurleri all get new member names. I take the current names to be OkuldanAyrilma for the departure type, IlkOgretim with an ASCII I, and Meslek_Yuksekokulu for the vocational college. I still need to confirm that the underlying integer values did not move. Nothing here casts these members to int, but the transfer type probably ends up in a query filter, so a changed value would silently change which rows come back.

The alternative would be aliasing the old names inside the enum. That keeps two spellings alive, and the rest of the codebase is clearly dropping the old names, so I'll reference the new members directly. I'll keep a short "was …" comment on each changed line so reviewers can map old to new.

The İlkOgretim case in the document-options switch is the one that sets isKlasik and creates DosyaOgrenimBelgesiKlasikOptions. If that case stopped matching, primary schools would quietly lose the classic options. A test should check three things. First, a primary-school user gets isKlasik true with the four checkboxes copied. Second, Meslek_Yuksekokulu and Universite leave isKlasik and klasikOptions unset. Third, the schools dropdown and student selector are still filtered to departing students.